In HandleAssistant, the loop variable over the mapper's output is named `contents`, but each item is a single conversation entry with its own ToolCallId, Id and ApprovalStatus. The name misleads readers about what is being added or replaced. Rename it so it reads as one entry, with no change in behaviour.

HandleAssistant walks the results of ClaudeEntryMapper.FromAssistant. For each item it takes the lock and looks for an existing tool entry by ToolCallId. If none exists it calls AddEntry. Otherwise it calls ReplaceEntry with a copy that keeps the existing Id and ApprovalStatus, so a Pending or Approved status survives. Each item is clearly one entry: it has a ToolCallId, it goes straight into AddEntry, and it supports a `with` expression. The name `contents` suggests a collection or a raw message body, which makes the replace-with-preserved-status logic harder to read. Calling it `entry` matches AddEntry, ReplaceEntry and FindToolEntry.

This is a rename of a local variable only, so nothing outside the method changes and behaviour stays the same. No new test is needed. The existing tests covering tool entries that arrive before the assistant message should still pass unchanged.